In the tutorial's police stage, the police car's on-screen marker is probably never tracked with the other cars' markers. After the player moves past step 9, the passenger pickup keeps running in the background. The guide should show the police car properly and stop the pickup cleanly.

Right now, when the guide spawns the cop, it builds copArrow as an ObjArrow on the fight view's mainView, labelled "警车". It never registers that arrow in the fight's carList. I suspect carList is what the fight view uses to update and later clear car markers. If so, the police marker would never follow the cop or be cleaned up. The simplest fix is to add copArrow to UIManager.GetInstance().getFight().carList right after creating it, so it is handled the same way as the other cars. I still need to confirm how carList is consumed.

The step handler moves to onNextGuide10 when step is 9, but the GetPeople timer is never removed there. Pickups can then keep firing into the police and countdown stages. I'll call Timers.inst.Remove(GetPeople) before advancing. A test should check that the stop is gone, the police warning and single cop appear, and the passenger count stays stable through the countdown to the result.